The login-rule tests for WebSafeCache interfere with the rest of the test run. Each fake request points the app domain's site root at the website folder, so configuration (cookie settings, OA endpoint) comes from the site's Web.config rather than the test project's App.config. The request context is also left set after each test. And cookies handed to a fake request lose everything except name and value. These tests should stay self-contained, use the test configuration, and keep the cookies exactly as given.

Right now `Request` sets `.appPath` to `TestDb.WebRoot + "/"` and `.appVPath` to "/" on every call, so Mono resolves its configuration from the website's Web.config. It then assigns `HttpContext.Current` and never clears it. Those settings are process-wide, so they probably leak into other test classes in the same process that need the OA endpoint from App.config. The cookie loop also rebuilds each cookie with `new HttpCookie(c.Name, c.Value)`. That drops properties such as expiry, which the tamper and lifetime rules may depend on.

I'll do the setup once per test instance, in a constructor. First I call `TestDb.Ensure()`, so that System.Web gets initialised and configuration goes back to reading App.config. Only after that do I set `.appPath` to the test's base directory and `.appVPath` to "/". Mono's `HttpCookie` still needs a site root while a request context exists, but pointing it at the base directory keeps configuration under the test's control. The class becomes `IDisposable` so that `Dispose` resets `HttpContext.Current` to null. That way no later test inherits a stale context. In `Request` I add the caller's cookie objects directly instead of copying them. The tests should still show that tampered or expired login cookies are rejected, and other suites that run in the same process should still see App.config settings afterwards.